When the device detail view's Device is switched to a type that is neither an iOS device nor a backup or file type, the view keeps the previously selected iOS device. Details for the wrong device can then remain on screen. iOSDevice should be cleared whenever it cannot be derived from the new Device.

The property-changed callback on DeviceProperty sets v.iOSDevice in two cases. If the new value is already an iOSDevice, it is used as is. If it is a backup or file type, it is converted with ConvertToType<iOSDevice>(). For any other type nothing is assigned, so iOSDevice still holds whatever an earlier Device put there, and the doc comment states this as intended. When _UpdateDevice then runs, it probably reads that stale iOSDevice and shows data that does not belong to the current Device.

The fix is to add an else branch to the type check that sets iOSDevice to null. Then every path through the callback assigns it exactly once before _UpdateDevice runs. The doc comment changes to describe the clearing. I still need to check that _UpdateDevice and any bindings on iOSDevice cope with null, since non-iOS devices now produce it. A test should assign an iOS device first, then a device of another type, and assert that iOSDevice is null. It should also confirm that the two existing branches still set it as before.